When the POI placemark is built for a multipoint feature, the code reads the height and position from `point`. For a multipoint that is probably null, so such features fail or get no placemark. Multipoint features should each get one POI placemark, with its height and position taken from their first point.

In the POI branch, the height comes from FormatAsDouble(FormatHeight, point.Coordinates.Z) scaled by HeightScale, and the WGS84 position is built by copying point.Coordinates into poiTemp before transforming it. Both depend on `point`. When the feature is a multipoint, `point` is probably null and the geometry is in `multipoint`, so dereferencing it breaks. I would choose one point up front, `point` if it is present and otherwise multipoint.MultiPoints[0], and use it for both the height and the transformed coordinates. That way the negative-height check and its continue, which also keeps the feature out of treeGroups, still apply the same way.

I am not emitting one placemark per point. One placemark per feature keeps the lookupName and the folder handling simple. An empty MultiPoints would still fail, so the code that builds multipoints needs a look to confirm it never produces one. A test should check that a multipoint feature yields exactly one placemark, at its first point's X/Y, with that point's Z as the default height.